The command handlers in SellaTro carry leftover clutter that makes them harder to read and maintain. Several handlers still read the current Windows user name into a local variable that nothing ever uses. Their imports exist only for that dead call. A listener local uses a PascalCase name against convention. Strings get `.ToString()` called on them before being written to shared memory, and some booleans are compared against `true`. I want this tidied up with no change in behaviour: the same requests, the same identity source and the same JSON written.

In this handler, the recovery path fetches `WindowsIdentity.GetCurrent().Name` into `user` and never uses it. The request's `Identity` comes from `InfrascaleClient.GetIdentity()`. The refresh-recovery path names its `using` local `RefreshRecoveryInfoListener`, which reads like a type or property. The final write passes `jsonString.ToString()` to `WriteDataToSharedMemory`, which is a no-op if `jsonString` is already a string, as it probably is; I still need to check that its declaration is a string and not a builder. The pause, cancel and resume handlers repeat the same unused `WindowsIdentity` lookup. The backup progress code has `== true` comparisons, a redundant `.ToString()` on the JSON, and a needless temporary in `CountAndSizeToString`. The proxy setup uses `proxyEnabled == "1" ? true : false`.

My plan is to delete the dead identity reads and the `System.Security.Principal` imports that then become unused. I'll rename the listener to camelCase in all three places it appears, including where `FilterJobId` is set after the session returns, and simplify the boolean expressions. Dropping `== true` is only equivalent where the operand is a plain `bool`. `HasValue` is, and I'll confirm `completed` and `_scheduled` are non-nullable before touching them. Otherwise the compiler will complain, which at least makes the mistake loud.

Removing `WindowsIdentity.GetCurrent()` also removes a call with possible side effects or failures. Since its result was discarded, nothing downstream depends on it. A test should pin down that the emitted backup and recovery JSON is byte-identical before and after, including `completedUtc` and `scheduled`. It should also check that requests still carry the `InfrascaleClient.GetIdentity()` value, including null when none was set.